When psDowngradeDwg converts a drawing to 2D, parts placed as 3D-only symbols or as combined 2D+3D symbols do not come out on their plain 2D symbols. The 3D and combined blocks should be swapped for each part's catalog 2D drawing, keep their position and attributes, and land on the 2D layer, so downgraded drawings show proper 2D symbols.

In the attribute reader in psAcCommon, the part-symbol record is filled from the block's attribute tags: enterprise code, catalog code, part number, the iText fields. Nothing there says which 2D block the part uses. So when the downgrade runs over a 3D insert such as WKS6030-3D-3, or a combined one such as TEK_TST_CHR200-2D_CHR200-3D, symbol2d is probably empty or derived from the current block name, and the insert is never redrawn as a 2D symbol. The catalog already knows the part's 2D drawing. I want to reach it without the side effects of GetPartInformation, which writes an export and raises an event, so CatalogReaderControl gets a quiet LookUpPart that returns null when no catalog holds the part.

After reading the attributes, if partNumber is set, I look the part up and take Drawing2D when it is non-empty. Otherwise I leave symbol2d as it was, so parts with no catalog entry keep today's behaviour. The test places WKS6030 under the 3D preference and CHR200 and WKS6030 under 2D3D, then runs psDowngradeDwg and switches the preference to 2D. It checks that no 3D or combined inserts remain, that each part sits on its 2D block at its original point, that the one at 200,0,0 is on layer PS-2D, and that attributes such as PST1 and PARTNUMB/PSEC/PSMC survive.